Two problems in the message helper. First, XML strings with non-ASCII content, such as Korean text, can come out garbled when loaded into a DataSet. The string is encoded with the machine's default code page before ReadXml parses it, and that may not match the document's declared encoding. Second, both the POST and GET request helpers leave the HTTP response and its reader open after reading the body, which can exhaust connections under load. Both should be fixed.

To build the DataSet, the code turns strXML into bytes with System.Text.Encoding.Default, wraps them in a MemoryStream and hands that to ds.ReadXml. ReadXml then decodes those bytes on its own, going by the XML declaration or a byte-order mark. If the document says UTF-8 but Default is a legacy code page, or the other way round, multibyte characters get decoded wrongly or the parse fails. The text is already a .NET string, so there is no reason to go through bytes at all. I'll pass a StringReader over strXML, which ReadXml accepts as a TextReader, and no guessing about encoding happens. The comment about an empty string throwing stays true, and the existing catch still handles it. A test should load XML with Hangul text and an encoding declaration that differs from the system default, and check that the DataSet values match the input.

In the POST and GET helpers, the HttpWebResponse and its StreamReader are never disposed. The underlying connection is only released when finalization happens to run, and HttpWebRequest caps connections per host, so repeated calls can stall. I'll wrap both in using blocks around ReadToEnd. That disposes them even when reading throws, and the existing catch blocks keep handling errors as they do now. The result str is assigned inside the block, so what the caller sees stays the same.